The scene-building code for the main menu keeps a temporary local variable for the menu links object, and it is used only once. That adds noise to an already dense setup routine. The goal is a tidier menu setup with identical behaviour.

In the scene setup, I create the "menu" object through Add<MenuLinks>, store the result in a local named links, and on the next statement attach an Animator to links.gameObject and assign it to menu. Nothing after that reads links. The buttons that follow reach the component through MenuLinks.instance, not through the local. So the variable is one-use scaffolding, and I can chain Add<MenuLinks>("menu").gameObject.AddComponent<Animator>() into the assignment to menu directly.

The order of calls is unchanged. Add runs first, then AddComponent, then MakeButton for play, select and no-ads. The same components land on the same object, so I expect no change in behaviour. I should still search the rest of the method for any later use of links before I drop it, since the compiler would flag one anyway. A test would only need to confirm that the menu object still carries both MenuLinks and the Animator referenced by menu.